The automatic line-amount calculation reads quantity, unit price and discount without saying which number-reading rules apply. It quietly relies on a default. The class is moving to spelling out such arguments at every call, and this calculation should say so too, with unchanged results.

When the position card changes, the method bails out if `_kartePflegt` or `_betragVonHand` is set or no position is being edited. It then reads `PositionWerteMenge` and `PositionWerteEinzelpreis` with `LiesZahl`, reads `PositionWerteRabatt` the same way (0 if unreadable), and rounds quantity times price times the discount factor to two places, away from zero. The three `LiesZahl` calls pass only the text and the out variable. Probably a default parameter supplies the German number reader behind the scenes. Elsewhere in the class the same cleanup is under way: `ZeigeTabelle()` becomes `ZeigeTabelle(null, null)`, `VerwirfVorschau()` gets `true`, and named arguments to `UebernimmTabelleAmBeleg` become positional.

I pass `DeWerkzeug` explicitly to all three reads so none can silently fall back to something else. I keep the rabatt read's "stay 0 on failure" behaviour. I still need to check whether other `LiesZahl` callers rely on the default, and whether the default parameter itself should go. A test should pin German input, for example "3", "9,99" and "10" giving 26.97, plus a blank discount giving quantity times price.